The content manager leaks resources and misbehaves in several ways. The trace listener it adds on load is never removed or closed on unload. A command that throws is never disposed. A failed new-database setup leaves the "new database created" state stuck on, so later content setup is skipped. Each logon/logoff cycle builds menus one more time than the last. Providers with equal priority but different names sort in an inconsistent order or collide as equal keys, and far-apart priorities can overflow the comparison. These should all behave predictably, including when errors occur.

Right now `OnLoad` adds the `TraceListener` to `Trace.Listeners`, and I can't remove it later because I don't keep a reference to it. If the property builds a fresh listener on each read, which is probably the case, asking for it again on unload would give me a different instance. So I'll store the listener in a `traceListener` field at the moment I add it. The unload path already detaches `AfterDBUpdate` and `TextChanged`, so that is where I'll remove and close it. That code sits inside the existing try/catch, so a failure there is still handled the same way as other unload errors.

Two spots run code whose cleanup is skipped when something throws. In the SQL setup, `cp.ExecuteNonQuery(command)` runs before `command.Dispose()`, so a failing command is never disposed. I'll move the dispose into a finally block. The exception itself still propagates, and `SwitchOleDB(false)` after it is still not reached on failure, which matches today. In new-database handling, `NewDbCreated` is set true around `ProcessNewDatabase`, setting `SchemaVersion`, and `TagDB`. If any of those throws, the flag stays true and `DBContentNeeded` keeps skipping its SQL setup for good. A finally block that clears the flag fixes that.

The growing menu rebuilds come from `actApp_BeforeLogoff`. It adds `AfterLogon` every time it fires but never removes itself. If the logon handler re-attaches `BeforeLogoff`, which the intended pairing suggests but I still need to check in `actApp_AfterLogon`, each cycle adds another subscription. The logoff work, and with it the menu rebuild, then runs once more on every cycle. Making the handler detach itself before attaching `AfterLogon` gives a strict one-to-one alternation. I prefer this to guarding with a boolean, because the subscription count itself stays correct.

The provider comparer has two faults. When names differ and priorities are equal, it returns `y_key.Priority`. That makes the order depend on the priority's sign. It is also not antisymmetric, since compare(x,y) and compare(y,x) give the same value. With a priority of zero it reports two distinct providers as equal, and a `SortedList` such as `providerCache` treats that as a duplicate key. The fix is to order by `string.CompareOrdinal` on `ProviderName`. It is deterministic and culture-independent, and it gives zero only for identical names, which the earlier branch already handles. For unequal priorities, `x - y` overflows with values like `int.MinValue` and 1, so I'll use `Priority.CompareTo`.

Tests should check three things. First, two providers named "Second" and "First", both at priority 0, both end up in `ProviderCache` ordered First before Second, ahead of the existing providers. Second, after repeated logons the trace log records "Menu content entered" a fixed number of times: once per logon, logoff and bar reset, not an increasing count. Third, unloading leaves no stray listener behind. Related cleanups elsewhere, such as closing registry keys and tracing sub-entity errors instead of swallowing them, go along with this but don't affect this file.